On the table definition page, the hidden TableID input reaches the browser as a broken tag: its value attribute is never properly closed. In a real browser the markup after it can be misread, so the form misbehaves. The input should render as a complete, well-formed tag.

The render method writes the hidden input up to the opening quote of value, then writes TableId. It counts on the resource slice read from offset 13650 (length 923) to supply the closing quote and the end of the tag. That slice probably does not start that way. The browser then sees an attribute quote that never closes, and the following markup gets swallowed into the value. An HTTP-level test that posts form fields straight to the server would not notice, but a browser would.

Rather than edit the resource slice, which other offsets depend on, I will close the quote and the tag in the same write that emits TableId. The slice at 13650 still needs a look to make sure it does not also add a stray quote or a second tag end. The browser test should open the new-table page, click btnContent with an empty description and get the dialog "Enter a description.". It should then create, rename and delete a table, with b.Errors empty.